The SAN type constants on CreateSANPg1 are named TYPE1 through TYPE12. Anyone reading the SAN creation code, or the code that labels an online SAN as Level 10, 20 or 30, has to look up each number to learn which kind of system it means. That makes the type mapping easy to get wrong and hard to review. The constants should have names that describe the SAN kind they stand for, such as the level, nearline, glide path, isolated metadata, proxy storage or always-on types. Every place that compares against them should read clearly, and runtime behaviour must stay exactly as it is.

At present, the SAN creation method compares the incoming sanType string against CreateSANPg1.TYPE1 through TYPE12 and sets newSANDesc.SANType from that. TYPE1, TYPE2 and TYPE3 map to SNFS, IFS and LAN. TYPE4, TYPE5 and TYPE6 all map to CustomSAN and also copy sanType into CustomSANType. TYPE7 maps to CustomSAN without setting CustomSANType. TYPE8 maps to IAM. TYPE9 and TYPE10 map to SiteDesign_GlidePath and SiteDesign_SNFSiS, TYPE11 to SiteDesign_CustomSAN, and TYPE12 to SiteDesign_KDS. The proxy-storage path calls CreateNewSAN with TYPE11, and the labelling code elsewhere turns TYPE4, TYPE5 and TYPE6 into "Level 10", "Level 20" and "Level 30". None of this says what the numbers mean. That is why the existing comment about separate custom SAN types for the configuration file is needed at all.

My plan is a pure rename. The new names follow what each branch already implies: TYPE_LEVEL1, TYPE_LEVEL2 and TYPE_LEVEL3, then TYPE_LEVEL10, TYPE_LEVEL20 and TYPE_LEVEL30 (which the labelling code confirms), then TYPE_CUSTOM_ONLINE, TYPE_NEARLINE, TYPE_GLIDE_PATH, TYPE_ISOLATED_METADATA, TYPE_PROXY_STORAGE (matching the "ProxyStorage_" call site) and TYPE_ALWAYS_ON. I only rename the identifiers and leave their string values alone. The values get written into CustomSANType and probably persisted by SaveSanConfig, so changing them would break existing configuration files. I also considered turning this into an enum, which SANTypeEnum suggests is possible. I am not doing that here, because the comparisons are against strings and CustomSANType stores the raw string. An enum would change the data flow, not just the readability.

The edge cases are unchanged by design. A sanType that matches none of the constants still leaves SANType at the descriptor's default, as the comment says. The level types still both set CustomSAN and copy sanType. The custom-online type still does not set CustomSANType. I must keep the branches in the same order and not merge any of them, because two branches map to CustomSAN but differ in whether they set CustomSANType.

Other code also has to change. The constant declarations on CreateSANPg1 need renaming, and so does every reference across the project. That includes the labelling code and probably the wizard page that offers these choices and any site-file import code. I still need to search the whole solution for the old TYPE names, including any string-based or reflection use. The compiler will catch direct references but not those.

A test should pin down that each renamed constant keeps its previous string value. It should also check that CreateNewSAN with each constant produces the same SANType, and the same CustomSANType where one is set, as before. For the three level types, the labelling should still give "Level 10 ", "Level 20 " and "Level 30 ", and an unrecognised sanType should still leave SANType untouched.